In the docking context menu, the "Auto Hide" entry is enabled whenever the window is not in a floating container. This happens even when the dockable's enabled-state mask, the manager's Allow flags or its current state have disabled auto-hide. Users can then pick an option that should be unavailable. The floating check should only ever turn Auto Hide off, never back on.

The menu-building method first computes dsEnabled from DockStateEnabled(dockable) and applies it to the items. Then it applies the manager's Allow flags, then a per-state switch. At the very end it assigns AutoHide's Enabled straight from the floating-site test: true when DockingSite is null or its DockingSiteType is not FloatingContainerSite. Because that last assignment replaces the value instead of combining with it, everything decided earlier for AutoHide is thrown away. A dockable in a normal site therefore always gets an enabled Auto Hide item.

The fix is to AND the floating condition with the item's current Enabled value, so it can only restrict. The comment above dsEnabled describes "last assignment wins" and needs updating to say the floating check only disables further. Tests should cover three cases. With auto-hide disallowed by the mask or the Allow flags in a docked site, the item stays disabled. With it allowed in a docked site, it is enabled. In a floating container, it is disabled either way. A null DockingSite should still defer to the earlier logic.